The VPN wrappers and services currently log through a custom wrapper type called Tigger, from the WinClient.Tiger namespace, and get it from ApplicationDataManager via GetCurrentClassTigger. We want these classes to use NLog's Logger directly, so logging in the client and the Windows service goes through the standard library. That makes it easier to configure targets and levels and to read the code. Every trace, info, warning and error message should keep its current text and level. Only the logging backend should change. Connect, disconnect and service-management behavior must stay exactly as it is.

Right now the Wireguard class holds a readonly field _tigger of type Tigger, filled from ApplicationDataManager.Instance.GetCurrentClassTigger(). It calls Trace, Info, Warn and Error on it throughout. Trace marks the start and end of Connect and each connection check attempt. Info marks the disconnect lifecycle and "Starting service...". Warn covers the weak-host pitfall, service add and update failures, and a failed stop. Error(ex) is used in every catch block. WireguardIntegration, ServiceVPN and ServiceClass follow the same pattern, so this is a repeated, project-wide dependency on the WinClient.Tiger namespace and not something local to one file.

The need is to drop that custom wrapper in favor of NLog's Logger. Keeping Tigger adds a layer with its own API that every class has to learn. It also probably hides NLog features such as per-class loggers and configurable targets. Moving to NLog's type lets logging setup live in NLog's own configuration.

I considered keeping the _tigger name and only changing its type, which would shorten the edit. But a field named _tigger that holds a Logger would be confusing, so I am renaming it to _logger everywhere. I also considered calling LogManager.GetCurrentClassLogger() directly in each class. The existing code always goes through ApplicationDataManager.Instance, so I am keeping that entry point and using GetCurrentClassLogger on it. Any central setup stays in one place. I still need to confirm that ApplicationDataManager exposes GetCurrentClassLogger returning NLog.Logger and that it resolves the calling class name correctly. GetCurrentClassLogger usually relies on the call stack, so a wrapper method could report the wrong class name. That is worth checking in its implementation.

The call sites fit NLog's API. Trace, Info and Warn take strings, including interpolated and concatenated ones. Error(ex) with a bare exception is accepted by NLog's Logger, though depending on the NLog version it may log the exception differently than Tigger did. That needs a look, so that stack traces still reach the log file. ServiceClass keeps its field static; only the type and name change. In each file the using for WinClient.Tiger is replaced by using NLog. Every remaining reference must be converted, or the build breaks, which makes the compiler a useful checklist.

Beyond the four classes touched here, other files in the solution likely still reference Tigger or GetCurrentClassTigger. They need the same treatment. After that, I should decide whether the WinClient.Tiger project or namespace can be removed. The projects that now use NLog directly need a package reference if they don't already have one. The NLog configuration must define targets for both the client and the service processes, so that messages such as the weak-host warning and "[Finished] Wireguard disconnect" still land where support expects them.

Testing should pin down that behavior is unchanged and log output survives. A Connect run that hits PitfallWeakHostSend should still return ErrorReason.WireguardWeakHostSend and set the state to Error, with the warning written. A normal Connect should still trace the "[Start]" and "[Finished]" lines. In a catch path such as CheckExist, Error(ex) should produce an entry that still includes the exception details. A test using an in-memory NLog target could capture the messages and assert their levels and text.